Snapping to route segment rectangles catches only points within about half the configured lateral half width of the route, so a point 30 m east of a leg is missed. A segment whose two ends coincide also gets no usable box. Both should snap correctly.

The builder creates each RouteSegmentRectangle with lateralHalfWidthMeters. The constructor treats its width argument as the full rectangle width and works from halfRectangleWidth, so the corridor ends up half as wide as intended. The 17 m in the test name is that halved figure. I want to keep the constructor's full-width meaning and pass 2 * lateralHalfWidthMeters at the call site, with a comment. Reinterpreting the parameter instead would probably change other callers, which still need a look. The constructor only sets MinX/MaxX/MinY/MaxY inside its branch for a segment with distinct points. When A equals B the bounds are never assigned. I'll add an else branch that gives such a point-segment the square of halfRectangleWidth around A.

The band index needs to change alongside this. Query should take a radius and cover every band within it, so a leg just across a band edge is still found. The snapping loop should pass its threshold. Tests should pin the new limits: 10 m and 30 m east snap to segment 1, 40 m misses, and the test is renamed to 34 metres. Another test should check that a point 5 m west of the legs, in the band below, still finds segment 1.